Splitting stacks is validated too loosely. Asking to split two leather helmets off the single equipped helmet goes through, because the equipment check compares the counts the wrong way round. An inventory split, or a move, that names one item while pointing at a slot holding another (stone from the wood's slot, say) is also accepted, because only the count is checked. Such requests should be refused, leaving the inventory untouched and asking the client to resync, so that no item can be duplicated or turned into another.

In the equipment path, the split is turned away when `targetItemInventorySlot.count > inventoryUpdate.count`. That rejects a valid split and accepts one asking for more than the slot holds. The test should be that the slot holds fewer than requested, `count < inventoryUpdate.count`. In the inventory split and change-index paths, only `slot.count >= inventoryUpdate.count` (or `slot1.count`) is checked. The item asset named by the request (`tmp`) is never compared with what is actually in the slot. So I also require `itemAsset == tmp`. That keeps the existing shape: the request is returned when valid and refused otherwise. I prefer this to deriving the item from the slot, since a mismatch probably means the client is out of sync and a resync is the right answer.

The existing inventory test is where these checks are easiest to pin down. After the helmet is equipped into equipment slot 3, I send a SplitStack with `LeatherHelmet`, count 2, from index 3 to newIndex 3, with `targetInventoryType` set to Equipment, and wait for the first `RequestInventorySync`. The unequip that follows must still work, so it also shows the equipped helmet was left alone.

That extra resync shifts the later counts. The refused wood-onto-stone ChangeIndex now waits for the second sync, and its assertions stay as they are. Then I add a SplitStack naming Stone, count 2, from slot 1 (wood) to slot 8. It should bring a third resync, leave slot 1 at a count of 6, and leave slot 8 empty. Those asserted values pin down that nothing changed on refusal, not merely that a sync was requested.